The send-card managers build broadcast positions for `SendCommandBySender` from bare hex literals (0xFF for sender and port, 0xFFFF for scan board). These magic numbers hide their meaning and can drift from the library's own address definitions. The broadcast addresses should come from one authoritative source.

In the LowDelay manager, the broadcast `ScanBoardPositionNew` gets `SenderIndex = 0xFF`, `PortIndex = 0xFF` and `ScanBdIndex = 0xFFFF` as raw literals. The same literals are repeated in the plain `SendCardManager` and, for the sender only, in the Redu manager, which keeps port and scan board at 0. Nothing ties these numbers to what TGDataManager treats as "broadcast", so a reader has to guess, and a change on the library side would silently break these calls. I will use `TGDataManager.SendSystemAddress` and its `SENDER_BROADCAST_ADDRESS`, `PORT_BROADCAST_ADDRESS` and `SCANBOARD_BROADCAST_ADDRESS` members, cast to int. I won't add a local constant, because that would only add another copy of the values.

This needs the enum values to match the old literals. I still need to confirm that, because a mismatch would change what goes on the wire. The Redu hard-coded zeros stay as they are. A test should check that the position built has 0xFF / 0xFF / 0xFFFF.